The test helpers that turn an object into a screen point and tap on it are written out in several places. This test file has its own point lookup and its own tap, Garden has another pair, and the host's --tap-on start argument has a third. They already differ. This file's tap fixes the point when the touch is queued, while the host fixes it on the first frame the object exists. I want one shared definition of "where a finger touches an object" and of a tap, so tests tap exactly the way the start argument does.

Right now this test file has a private On(path) that finds the object and returns its transform position when it is a RectTransform, or Camera.main.WorldToScreenPoint of it otherwise. Its private Tap(path) takes that point once and queues a Began and an Ended touch, then runs 30 frames. Garden.On(GameObject) repeats the same RectTransform-or-camera rule, Garden.Tap(path) uses a lazily captured point, and the host's At lambda inlines the rule a third time. Those are three copies of the rule and two different tap behaviours. A fix to one copy would quietly leave the others wrong.

I want the host to own both pieces. A public ScreenPoint(GameObject) holds the rule once. A public Tap(where, longPress) holds the Began, Stationary and Ended sequence, with the finger staying where it went down, and --tap-on and --long-press both call it. At then calls ScreenPoint instead of inlining the rule. Garden.Tap keeps its signature and frame count but hands the touch off to the host, which lets Garden drop its On and the System import. Here I delete the private Tap, point the seed-opening loop and both peony taps at Garden.Tap, and make On(path) just ScreenPoint of the found object.

The behaviour change is that a tap on a path that is not there yet now waits for the object instead of throwing when the point is looked up. The host tap also adds a Stationary phase with zero hold frames, which is probably harmless but still needs a look. Callers that use Garden.On must switch to ScreenPoint, as the drag test file does. The purchase tests should still reach the dialog after tapping the peony.